Every request the tool makes (models, files, fine-tuning jobs and their events, cancel, delete) goes to the hard-wired OpenAI address. Nothing can be tested without the live service, and a proxy or compatible endpoint cannot be used. When the OPENAI_BASE_URL environment variable is set, every call should go to that address. When it is not set, the current service should be used as now.

In this file, deleting a model, creating a fine-tuning job and cancelling one each build a full literal URL under the OpenAI host and pass it to RunHttpClientAsync. The same literal appears in the files, models, jobs-listing and events code. I want one static on the cURL partial class, read from OPENAI_BASE_URL and falling back to the real v1 address, with every call site building its path from it. I prefer a writable static field to reading the environment at each call. Tests can then point cURL at a local stub on a free port without touching the process environment, and the variable still works for users. The value is joined with a leading slash, so it must not end with one. A user who sets OPENAI_BASE_URL with a trailing slash would probably get a double slash, so that is worth a doc note. I keep the "?force=true" suffix on model deletion as it is.

While I touch these calls I pass bJsonResponse:true instead of debugoutput:true. The other files already pass true or false positionally, and I need to check RunHttpClientAsync's signature so the named argument matches its actual parameter. A test should upload a file, create a job against the stub and wait for it to succeed with its model listed. It should also delete a model and cancel a job, confirming that no request reaches the real host.